The world select screen has two scrolling-lock flags whose names don't say what they are for. One of them is just `disableScrolling2`. A one-letter local `t` also holds the result of the button hit test in the touch-move handler. Anyone reading the unlock animation code or the scroll update has to trace every use to learn that the second flag exists only while a world box is playing its unlock overlay. I want these names to describe their purpose, so the unlock behaviour and the press tracking are readable at a glance. Runtime behaviour must not change.

The class keeps `disableScrolling` and `disableScrolling2` side by side. Both are cleared in the reset path and again just before another `!mExternalEnter` check. The scroll update snaps `scrollXTarget` to `MathUtil.Round(scrollX)` while the second flag is set. Touch deltas only feed into `scrollXTarget` when neither flag is set. The button loop skips every box button while the second flag is set. The only place that turns it on is the unlock branch. It becomes true when an unlock starts, after `LevelStats.Inst.Save()`. It goes false once `b.unlockingOverlay.done`, together with clearing `locked` and `unlockable`. So its real meaning is "scrolling and button presses are frozen while an unlock animation plays", and the name should say that. I'm going with `disableScrollingForUnlock`.

In the touch-move lambda, `t` is the result of `KeySprite.Clicked` with the widened hit area. It is compared against `prevTouched` to start or remove the press overlay and play the release sound, then stored back into `prevTouched`. Renaming it `touched` pairs it naturally with `prevTouched` and makes the two transition checks read as plain English.

I considered folding the two flags into one enum or a single flag. That would change behaviour. `disableScrolling` does not skip buttons or force the round-snap the way the unlock flag does. The two are also cleared at different points, so merging them risks subtle interactions. Adding a comment to the old name would leave the name itself misleading, so a straight rename is the smallest honest fix. `disableScrolling` keeps its name. Its role is still the generic one, and I'd need to check all its setters before renaming it.

This has to be complete. Every read and write of the old field must move to the new name: the declaration, both resets, the button-skip check, the snap condition, the combined `!disableScrolling && !disableScrolling2` test, and the set/clear pair in the unlock branch. A missed site would be a compile error, so the compiler enforces this. The local `t` rename is confined to the lambda. I should make sure the new name `touched` doesn't shadow anything in the enclosing scope. Only this file changes, so no other code needs updating. If a serializer or reflection touches private fields by name it would be worth a look, but a plain private bool probably isn't serialized.

There's no logic change, so the test is a regression check. During an unlock animation, dragging must not move the scroll target and box buttons must not react. After the overlay finishes, scrolling and presses must work again. Pressing a button, sliding off, and sliding back should still toggle the press overlay and play "ButtonPress2" exactly as before.